The profile page's delete-confirmation and delete-failure alerts refer to localized strings by a bare `Resources` name, which no longer reliably points at the app's string resources. Both alerts should resolve unambiguously to the app's localized text so the page keeps building and shows the right strings.

In this profile view, the delete handler uses the `isTapped` guard and then asks for confirmation with `DisplayAlert(Resources.Warning, Resources.ConfirmDeleteMessage, Resources.Yes, Resources.No)`. If deletion fails, it shows `Resources.Error` / `Resources.CantDeleteMessage` / `Resources.Ok`. The bare `Resources` identifier probably depends on a using directive. Once the project has another symbol named `Resources` in reach, probably something Xamarin.Forms-related on the page, the name becomes ambiguous or binds to the wrong type. The sibling messages page, the update control, the points page, ExamPage and PunchView all get the same treatment.

I'll qualify each reference as `Properties.Resources`. Because the namespace is `Pelberia.Mobile.Views.Profile`, this resolves to the app's resource class without an alias. I'm choosing this over adding a `using` alias per file because it keeps every call site consistent with the others. The alert logic and the `isTapped` handling stay as they are. The check here is that the project compiles and that both dialogs still show the localized warning and error texts.